The field classes used to model QuickBooks transaction elements have names that say nothing about what they hold. A sales order declares isManuallyClosed, poNumber and totalAmount with types whose names give no hint that they are a boolean, a text value and a money amount. The same holds for the shared protocol base that owns the element table. Anyone reading or extending a transaction class has to open each type to learn what it is. The types should have names that say what kind of value each one carries. Serialization, defaults and element order must not change.

The sales order class, ibq41bg, declares its own fields with types named ibq41dx, ibq41a8 and ibq41cr. In c6 it builds them with default values, tag names and three small integer arguments. Then, through casts to ibq41a2, it allocates a 35-slot QBElement array in k, sets l to 35, and places every field, its own and the inherited ones, at a fixed index. The constructors show what each type is. ibq41dx takes false as its default and backs IsManuallyClosed and IsFullyInvoiced. ibq41a8 takes an empty string and backs PONumber. ibq41cr takes 0 and backs Amount/TotalAmount. ibq41a2 is the base that holds the element table. None of this shows in the names.

The problem is only readability, and it is shared. The sales receipt class ibq41c3, the estimate class and PurchaseTransaction use the same types. They also use ibq41bp for the transaction number, ibq41b7 for transaction dates and ibq41a1 for the sales tax percentage. So I rename the types everywhere at once and not class by class. The names I use are BoolField, TextField, MoneyField, IntField, DateField and FloatField for the field kinds, and QBProtocol for the base that owns k and l. QBElement and ListReferenceField already read this way, so the new names follow that pattern.

One option is a per-file using alias, which would leave the real types with unclear names. Another is thin subclasses with readable names, which would add a type layer and two names for the same thing. A real rename avoids both. It also lets the compiler find every stale reference, which a project-wide change needs. I keep the explicit casts and only change the type named in them. Some classes in the chain probably declare short members such as a that could hide the base ones; base.a and ((ibq41e5)this).a are both used in the same method. Dropping the casts could quietly bind to a different member, and that would be a behaviour change I don't want here.

Everything else must stay exactly as it is. That means the constructor arguments, the "Amount" tag against the "TotalAmount" name for totalAmount, and the CheckNumber length limit of 25 in the sales receipt. It also means the default values and the slot each element takes: isManuallyClosed at 24, isFullyInvoiced at 25, totalAmount at 23, poNumber at 12, terms at 13. The array size of 35 and the count in l stay too. The one edge I check is whether any code looks these types up by name at runtime, for example through reflection or type-name strings. A plain rename would break that without a compile error, so it still needs a search.

Beyond the classes already listed, every other transaction and list class that declares or constructs these field types, or casts to the protocol base, has to move to the new names in the same change, or the build fails. The ibq41n string helper, ibq41e5, ibq41ex and the other unclear names are not part of this change, and I leave them as they are.

For testing, compiling proves the rename is complete. A test should then build a sales order and a sales receipt and check that every slot in k holds the expected field at the same index as before, with l equal to 35. It should also serialize one of each to XML and compare the result with a stored reference. That catches any tag, default or ordering drift the rename might have caused.